Every call to load an atlas asynchronously creates a fresh atlas and starts a new read, even when the same atlas is already loading or already loaded. Screens that ask for the same atlas more than once end up reading it several times and holding separate copies. Asking again for an atlas that is loading or loaded, and not deleted, should return that same atlas.

Right now LoadAsync builds a new Garrimex.Atlas and starts a new Request for every call. That Request reads the bytes through Reader, calls SetDataAsync and ends, and nothing remembers which id it served. So a second request for the same Id.Atlas repeats the read and hands back a distinct object. I want a static map from id to the atlas last handed out, and I want to reuse that entry only while it is still valid. "Still valid" means it is Ready, or its read has not finished yet. Ready alone is not enough, because between construction and SetDataAsync the atlas is not Ready, yet it is exactly the one a second caller should share. So the Request also tracks in-flight atlases in a static set. It adds the atlas when the Request is constructed and removes it right after SetDataAsync, before End().

If the cached atlas was deleted, it is probably neither Ready nor pending. In that case I fall through and create a new one, which overwrites the map entry. I don't keep a plain "requested" flag, because it would hand back deleted atlases. A test should request the same id twice in a row and then again after the load, and get the same object each time. It should also confirm that a request made after the atlas is deleted yields a new atlas.